The graphical object renderer interface for sheets can only update a picture at a given width and height, read an object's size and rename it. Report sheet objects such as images, shapes, plots and charts need more. They must be able to read and change the cell area they cover, change their drawing order, and redraw a picture at the object's current size. Without these, they cannot keep their position and layering in step with the spreadsheet.

The interface has UpdatePicture(id, picture, width, height), GetObjectSize and SetObjectName. A new GraphicalObject base class for report sheet objects keeps a GraphicalObjectCellRange as its CellCoordinates and wants to read it back from the renderer once the object exists there. It also needs to push moves and resizes, and raise or lower the object. So I am adding GetObjectArea, SetObjectArea, BringToFront and SendToBack to the renderer interface. I am also adding an UpdatePicture overload without a size, so callers that only refresh content don't have to query the size first.

Every implementer has to gain these members. The spreadsheet control's renderer builds them on its F1Object. For area it uses Left, Top, Right and Bottom. For order it reorders the engine's object list, inserting at index 0 to send an object to the back. Each setter invalidates the owner. Other implementers of the interface probably need a look. Tests should check that SetObjectArea followed by GetObjectArea round-trips. They should also check list order after BringToFront and SendToBack, and that the size-less UpdatePicture keeps the current size.